The collections setup save code is hard to read and maintain. The formula-validation blocks use out variables named like parameters (p_FormulaKey, p_ScriptletKey). A validation flag carries the unclear name valWern and is compared against true. One delete path names its milestone-notice component with an odd "Save" suffix. The "invalid PerformOn" checks compare against a bare cast of the number 32. I want these blocks to use descriptive names and a named enum value, so reviewers can follow the save logic. Behaviour, messages and validation results must stay exactly the same.

Right now the notice, one-off charge and service request save paths each contain the same formula-validation block. They declare int p_FormulaKey and string p_ScriptletKey, pass both as out arguments to AppletUtilities.ValidateFormula, and copy p_FormulaKey into ConditionFormula.HandlerKey when it is not NullDefault.IntDefault. The p_ prefix is the convention this file uses for real method parameters, such as p_PageMode, so these locals read as if they came from the caller. The first name says nothing about what the key is for. I'll rename them to formulaHandlerKey, which matches the HandlerKey property it feeds, and formulaDisplayName. The second out value is never read afterwards, so its name only documents the call. Calling it a display name is probably right, but I should check ValidateFormula's signature and make the name match its parameter.

The one-off charge, service request and credit rating paths each keep a bool valWern, set from NullDefault.BoolDefault. In the one-off path it is filled by ValidateOneoffCharge through a ref argument. In the other two it is set to true in an else branch. It is later tested as "valWern == true" alongside the Delete page-mode check. The name is opaque, and the explicit comparison adds noise. I'll call it isValidCode, since it records whether the entered code checked out, and test it as a plain bool. The ref argument and the "!valWern" check before DisplayMessage("InvalidOneoffCharge") just follow the rename.

In the notice delete routine, the component fetched from CompList by m_CollectionsMSNoticeComp is called delinquencyMSNoticeSave, although this code loads it by a deleted key and reads its CorrespondenceProcessSetup. Dropping the suffix makes it match the delinquencyMSNotice name used in the save path. Before renaming I need to confirm that no other local or field in that method already uses delinquencyMSNotice. A collision would either fail to compile or, worse, quietly resolve to a different object.

The three PerformOn checks compare against (PerformDMSActionType)32. The nearby comment says 32 is the invalid option from the milestone tables. I'll replace the cast with PerformDMSActionType.Consider_Only. The one thing I must verify is that Consider_Only really has the underlying value 32. If it doesn't, the INVALIDPerformOn message would fire for the wrong rows. The existing "performOn 32" comments can stay, since they still describe the stored value. Equals on the enum value keeps the same semantics as before, provided PerformOn is typed as PerformDMSActionType.

I considered going further and pulling the triplicated formula-validation block into a helper. Each copy uses a different moniker and a different target object, though, and a rename-only pass keeps the review trivially checkable. The companion cleanup of redundant interface casts on objMSAlert is in the same spirit, so I'll keep this file to naming and the enum constant. No control flow changes.

Since behaviour must be identical, a test should pin it down through the save paths. A one-off charge with an unknown code must still raise InvalidOneoffCharge. A valid code, or Delete mode, must still reach the key-count logic. A row whose PerformOn holds the value 32 must still produce INVALIDPerformOn for one-off charges, service tasks and credit ratings. A condition formula that resolves must still set HandlerKey on the respective component. Deleting a notice must still load its correspondence process setup when the key is greater than 1.